Three static helpers in ObvaTo.Data can only be called in prefix form: GetGroupConnectionDescription(group), GetKeepAliveGroup(connectionType, powerSaving) and GetDefaultKeepAliveTimeOut(group). Other code now being written wants to call them on the value itself, for example connectionType.GetKeepAliveGroup(isPowerSavingMode). As things stand that code does not compile. Both call forms should work, and the results must not change.

Today GetGroupConnectionDescription, GetKeepAliveGroup and GetDefaultKeepAliveTimeOut are plain public static methods. GetGroupConnectionDescription takes a DbGroupConnection, GetKeepAliveGroup takes a ConnectionTypeEnum plus a power-saving flag, and GetDefaultKeepAliveTimeOut takes a ConnectionKeepAliveGroupEnum. Code that calls them as instance-style members on those values fails to compile. That style is spreading: the new EquipTypeHelper partial declares CheckBetarSerial as a this-string extension. The least invasive fix is to put `this` on the first parameter of each method. The bodies stay untouched: the null check that returns null, the switch that falls back to Default for LoRa, None and Unknown, and the millisecond values. I prefer this to adding wrapper methods or rewriting callers, because existing prefix calls keep compiling unchanged.

Extension methods must live in a non-generic, non-nested static class, so I still need to check the enclosing class declaration. One edge case is that a null DbGroupConnection can now be the receiver, as in group.GetGroupConnectionDescription(). That still reaches the null guard and returns null, with no NullReferenceException. I also need to check that no other extension with the same name on these types creates an ambiguity. Tests should call all three methods both ways and get identical results, including the null receiver and a fallback connection type such as LoRa.